The jump round data and replay timeline expose members with names that carry no meaning, such as Mj, MJ and Timeline.A. Tests and gameplay code that read a round's physics revision or appearance, or that record and read timeline events, are hard to follow and easy to get wrong. These members should have descriptive names, and the round-trip test should read clearly against them.

The round-trip test builds a JumpResult, adds a jump with frame log entries and one timeline event, serializes it, and checks the loaded copy. Right now it records the event with Timeline.A(5, 0, 1f) and reads it back through an overload Timeline.A(5, out control, out value). It checks the revision through loaded.MJ and casts loaded.Mj to JumperAppearance. Elsewhere on JumpRoundBase, Mj is becoming Appearance and MJ is becoming PhysicsRevision, and the other protobuf fields get names like Credit, TotalTime and WindPoints. The test has to follow these renames or it stops compiling. The ProtoMember numbers stay the same, so the serialized format does not change and the existing assertions still hold.

For the timeline, I'm splitting the two A overloads into RecordEvent and ReadEvent. Having the write and the read share a name and differ only by out parameters is confusing. The test's meaning stays as it is. It checks score 95, distance 123400, revision 7, suit 2, dress color 0.25, a single jump with a verified frame, a frame with a mismatched last value that fails verification, and event 5 coming back as control 0 with value 1f. I still need to check the timeline's other callers, probably in the recording and replay code, and update them too.